In TankCharacterNoTurret, the local variables in the movement and firing code have opaque names. `r` holds the result of the allies-in-front check, and `g1` holds the spawned shell's Grenade component, so readers have to trace back to learn what each one means. Give them descriptive names that match the cleanup happening across the other tank classes. Behaviour must not change at all.

Two locals in the update and firing logic are hard to read. `r` stores the result of AreAlliesInFront(). It is tested twice: once to zero agent.speed when a same-side unit is within 11 units of FrontPoint, and again later to replace the target position with a point 10 units along plus or minus world Z. In the firing code, `g1` is the Grenade component taken from the GrenadeExplosive2 object spawned at currentTarget. It receives DamageMultiplier and IsEnemy() and then has ExplodeL() called on it. I'll rename these to `alliesInFront` and `grenadeComponent`. TankCharacter and TankCharacterMultipleFirePos are getting `alliesInFront` for the same check, so the tank classes will read the same way.

Every use of each variable is inside one method, so the rename only touches those few reads and writes. No field or public member changes, and nothing outside the class is affected. I'm leaving `panic` as it is, because it is used beyond the lines I'm editing. There's no logic to test here. A successful compile, plus confirming that blocked tanks still stop and sidestep and that shells still explode at the target with the right side and multiplier, is enough.